In the ID3 tag editor, saving many files at once fails quietly for any file that cannot be written, for example one that was deleted or moved after the list was loaded. The other files are saved, but the user never learns that some tags were lost. They believe every change went through. After saving, the editor should name each file whose tags could not be written, while still saving all the others. A test should cover this with a mix of good files and a missing one.

Right now btnSpeichern_Click asks for confirmation and then walks every row of dgvFiles. For each row it opens the Mp3File, sets the tags and calls Update. All of this sits in a try with an empty catch. The doc comment says a row that throws is skipped and the loop goes on, and that part is fine: one bad file should not stop the rest. The problem is that nothing is kept about the skip, so the user gets no feedback at all.

I keep the per-row try and make the catch record the row's ColumnFullPfad value in a list. After the loop, if the list is not empty, I show a single error message box. It starts with "Die ID3 Tags dieser Dateien konnten nicht gespeichert werden:" and then gives one path per line. I also update the doc comment. I could show a box inside each catch, but that would nag the user once per file and interrupt the batch. One summary box at the end is enough. When every file saves, no extra dialog appears, so the existing flow is unchanged.

The existing multi-edit test needs a third file, "Drei", which gets deleted after the form opens and before save is clicked. Because of that, the grid row count goes from 2 to 3. The message handler also needs one more DialogResult.Yes, since a further message box now appears. The test should check that a message starts with the new text, names Drei.mp3, and does not name Zwei.mp3. It should also check that the other two files still get the shared artist and that Zwei gets the edited year. The final check on the list grid has to leave out the Drei row, because that file no longer exists and its tags cannot be read back.